Changing the player's scene to the same map a second time never finishes. The map's ground is already prepared, so no download runs, and nothing reports the map-data requirement as done. The scene change hangs and the game never comes back in. A repeat change to the same map should complete like any other.

When the requested map's prepared data already matches (m_aryPrepared is set and m_strPreparedName equals strName), the function calls HandToWaitMap and returns early. The only place that calls DecChangePlayerGameSceneNeed(E_ChangePlrSceneNeed.MapData) is the download-completion path, so on this early path the MapData need is never released. Simply decrementing inline is probably wrong: the caller seems to register the need only after this function returns. An inline decrement would run before the increment and leave the count stuck.

My plan is to defer the decrement by one frame with Invoke on a small private DecSceneNeed method. The download path will use the same helper. I only defer when cMap is null, which I take to be the scene-change case; other callers shouldn't release a need they never took, though that condition deserves a second look. The tests should repeat StartChangePlayerGameScene with MapData on the same map, from both the plain and the fight flows. Each should step until BeforeScene is GameScene and InGame is true.